The OBD tests answer the autodetection dialog in two different ways, in two places. One of them accepts the dialog as soon as it is visible and its worker is idle, even if detection never ran or found no protocol. Every test should use one shared, correct answer.

Today ObdTests keeps a private Detected function and a static Started set. Detected returns null while the dialog's BackgroundWorker is busy and records that the dialog has started. Once that worker has run, it returns OK if ProtocolConnected is not "None", else Cancel. ConnectWithInterface in the other test class uses its own lambda. That lambda returns OK whenever the worker is not busy and the dialog is visible. So it can accept the dialog before detection begins, and it reports OK even when nothing connected. Its following assert on ConnectionOk then fails for the wrong reason, or hides a bad detection.

I'll move Detected onto MainWindow as a public static ObdDetected, with the started set beside it as a private static. Both test classes then point Answer at it, and I'll drop the local copies. A static fits because the function holds no per-window state. The shared set is keyed by dialog instance, so separate tests do not collide. The function still takes the first BackgroundWorker field it finds and assumes there is one. The existing ConnectionOk assert in ConnectWithInterface, and the ObdTests protocol-menu checks, should pin down the behaviour.